The RegisterDAL partial file in TalraVia.CustomCode.MMReports, and many sibling files, carry using directives for TalraVia namespaces they no longer use. They clutter the headers and tie the files to namespaces that are being reorganised. The files should import only what they use and still compile.

This RegisterDAL partial still imports TalraVia.DTO.MMMaster, TalraVia.DataModel.Basic.MMHead, TalraVia.DataModel.Basic.MMMaster, TalraVia.DTO.MMTransaction and TalraVia.DataModel.Basic.MMTransaction. I take these to be leftovers: the class body probably no longer refers to types from those namespaces. The same clean-up applies across the MMReports, DutyTax and DutyTable files. In a couple of the sibling files, Zalnoza.MMDAL.DTO.Excise becomes TalraVia.DTO.Excise, so the work is a namespace tidy-up, not only dead-import pruning. I am dropping the directives outright rather than wrapping them in aliases, because nothing should depend on them.

The main risk is a type that quietly resolves through one of these imports, such as an extension method or a class name shared between namespaces. Removing the import would then break the build or bind to a different type. Before dropping each directive I still need to search the file's body. The build is the real test: every touched project must compile with no new ambiguity errors, and the register reports should behave as before.